Several test classes keep their own copies of the same player helpers. One waits until given text appears in a player's output, and another types an account into the login panel's account view and enters it. The copies have drifted: they differ in default timeouts and in how they pace frames. I want one shared version of each on the process wrapper so every test drives the player the same way. Quit's timeout argument has no real effect and should go.

Today there are two different Until helpers. MatchPlayers counts wall-clock time: it sends "wait 0.5" and "show", then sleeps 550 ms between polls. MatchTests wraps it with a 20-second default. GuideTests instead runs Screen("wait 0.5") a fixed number of times, seconds * 2, and checks the output after each one. LoginTests has its own EnterAccount, and Proc.LogIn spells out the same three commands after "wait 4". I will put Until on Proc in the GuideTests form with a default of 40 seconds. Counting player frames ties the limit to what the player actually ran rather than to host timing and a guessed sleep. Search starts at the output length when the call begins, so older text never satisfies it. The timeout message shows only the new output.

EnterAccount moves onto Proc, and LogIn becomes "wait 4" followed by it. That prefix uses Concat, so System.Linq has to be available in this file, and I still need to check that. LoginTests' use of Skip(1) relies on the click on BtnAccount staying first, so the order must not change. Quit currently waits for the given seconds and then waits again with no limit, so the argument does nothing. I will drop it, and any caller that passes a value has to change.

All three test files switch to the shared helpers. MatchTests callers that relied on its 20-second default will probably now get 40 unless they pass a limit, so those need a look. The existing match, guide and login flows should still pass unchanged.